From the inspector window, the special-order button only opens the special-order dialog, and nothing happens after the user picks an executor, tablet, day and activity there. The choice goes nowhere, so a special order for today or a later day cannot actually be issued from this screen. Choosing in that dialog and confirming should carry the user into the future-order window, with the executor and activity already set as if picked there. The user should be able to finish issuing the order without re-entering the choice.

Right now the handler checks the access right, shows a message and exits if it is missing, then calls FrmDastourKarAyandeAsGozaresh.ShowDialog() and disposes the form. Nothing reads what the user picked, so the selection is thrown away. Before showing the dialog I also need to prime it: set Dastor_type to the general type, set Tarikh_Dastoor_Mojri to today as a yyyymmdd number, and put today's date string into MaskedTextBox1. I build both from Create_Date(), which probably returns a yyyy/mm/dd style string. That way the dialog starts at today and, as I understand it, only lets later days be chosen.

Only when the dialog returns DialogResult.OK do I open FrmDastourKarModatdar. The executor and activity have to land in that form after its own Load, because Load probably resets those controls. I hook a handler onto its Load event instead of setting fields before ShowDialog. Since the handler is added after the form's own Load wiring, it should run afterwards. It fills RadTextBox1 from Mojri_Name, enables BtnAdd_DastureAmal, TxtPMcode and DrpFaaliyat, copies the activity SelectedValue from the special-order dialog, and calls Select_My_Work(), the way that form's executor picker does. Mojri_Name has to be set on FrmDastourKarModatdar by the special-order dialog when the user confirms. That still needs a look. I dispose FrmDastourKarModatdar afterwards, so the next click gets a fresh default instance and the handler is not attached twice.

A test should confirm three things. Cancelling the special-order dialog opens nothing more. Confirming opens the future-order window with the executor name shown, the activity preselected and the add button enabled. Opening it twice in a row does not run the Load handler twice.